Registering a progress, abort-check, text or task-completion callback on the XML signature generator (and on the other Chilkat .NET wrappers) can crash the process or fire into freed memory. The cause is that the delegate handed to native code is not kept alive by the wrapper. If the caller passes a lambda or a temporary and keeps no reference, the garbage collector can reclaim it while a long operation is still running. After registration, callbacks should stay valid for as long as the wrapper object lives, and callers should not need their own bookkeeping.

Today each setter, such as setAbortCheckCb, setPercentDoneCb, setProgressInfoCb, setTaskIdCompletedCb and setTextDataCb, passes the managed delegate straight to its native import, for example CkXmlDSigGenU_setFnAbortCheckW. The marshaller turns the delegate into a function pointer, but nothing in managed code holds the delegate afterward. Once it becomes unreachable the collector may reclaim it, and the next time native code calls the stored pointer the result is undefined. Comments in sibling classes such as Cert and PrivateKey even told the caller to keep the reference, which is easy to forget.

My fix is to give the class one private field per callback type and assign the delegate to it before making the native call. The wrapper then roots the delegate for as long as the wrapper is reachable. I considered GCHandle.Alloc, but a handle has to be freed on every re-registration and on disposal, which adds cleanup paths that are easy to get wrong. Plain fields carry none of that risk. Passing null still clears the native callback, and it now also drops the managed reference, so null behaves consistently. Re-registering replaces the field, which is what we want because native code only holds the newest pointer anyway.

The same pattern has to go into every wrapper that exposes these setters: Atom, Crypt2, Cert, Pdf, PrivateKey and probably many more. The doc comments that told callers to hold the delegate also need updating. A test should register a lambda without keeping a reference, force GC.Collect and WaitForPendingFinalizers, then run an operation that fires progress callbacks and confirm they arrive without a crash.